When one template argument list sits inside another, as in `Map<Vec<int>, Foo> m;`, the C++ parser loses track of the outer list once the inner one closes. The member declaration is then misread. Nested template arguments should parse correctly so class members keep their structure.

Right now, every place that reads a template argument list sets `_InTemplateArguments` to true after the opening angle bracket. After the closing one it sets the flag to false without condition. With nesting, the inner list (`Vec<int>`) resets the flag to false while the outer `Map<...>` list is still open. After that, a later `>` would probably be read as an operator rather than as the end of the list. The cause is the unconditional reset, not the setting of the flag.

The fix is to save the current value into a local before setting the flag, then restore that saved value once the closing bracket is read. I could keep a depth counter instead, but save-and-restore uses the recursion the parser already has and changes less. The same pattern appears at several call sites in the generated `ParserCpp`, including the operator and qualified-name paths. All of them need the same fix, or nesting through one of those paths would still break. A test should parse a class with `Map<Vec<int>, Foo> m;` followed by `int z;` and check that both variables `m` and `z` show up under class A.